The upload scheduler has its limits written in as literals. The 100 MiB cap on in-flight upload size appears in several places, and when a retry halves the concurrent upload task count it always floors it at one. Because these values are scattered, tuning them means editing each occurrence and risks the copies drifting apart. I want the queue size cap and the minimum number of concurrent upload tasks each defined once and used consistently, so they can be adjusted safely.

Today the upload loop keeps starting queued items while uploadState.currentUploadsSize is below 100L * 1024 * 1024. It computes rest_size from that same literal, and addToUpload checks getUploadItemsSize against it again. In the retry path, max_upload_tasks is halved but not below 1, and only when it is above 1. I'll make all three size checks use a single maxUploadQueueSize. The retry guard and its floor will both use minUploadTasks. The guard and the floor have to share that value. If they didn't, halving could drop under the floor and then get clamped back up, or the guard could block a reduction that the floor allows. In the related file the 104857600L checks are being moved to HUGE_SIZE in the same spirit. I'm keeping the queue cap as its own name, though, because it is a separate concept even if today's value matches.

I still need to check where these two values get defined and make sure they keep today's values of 100 MiB and 1. That keeps behaviour unchanged. One edge case is the rest_size check. It still admits a single oversized item when currentUploadsSize is 0, and that exception has to survive. The log message prints max_upload_tasks+1 as the old value, which is already wrong after halving, and this change doesn't touch it. A test should pin down that the task count halves on retry but never goes below the minimum. It should also check that the queue stops admitting items at the cap unless nothing is in flight.